The "drive until something happens" test helper sits on FlatRoad, the road/driving helper, even though it is a test-loop concern that only the game tests use. It should be available directly to every GameTest subclass, so FlatRoad keeps to driving the car and the tests read more simply.

Today FlatRoad carries DriveUntil. It loops in steps of 10 frames up to maxFrames, calling Drive and checking a condition after each step. It returns true as soon as the condition holds and false if it never does. Callers in GameTests and MultiplayerTests all write FlatRoad.DriveUntil inside Assert.True, waiting for a vehicle, a police car, a rival or a recycled road. That polling is a test utility rather than part of faking the road. So I want it as a protected static on the GameTest base, next to Find and StartRace. FlatRoad.Drive stays public and is what the moved helper calls.

The body moves over unchanged, same 10-frame step and same bound, so no test changes meaning. Once FlatRoad's copy is gone, every call site has to drop the FlatRoad prefix. Any other user of FlatRoad.DriveUntil outside GameTest subclasses probably needs a look, because a protected member won't reach it. The existing tests exercising it are enough to pin the behaviour.